The bottom navigation in the main activity gets out of sync. After the app falls back to the news tab, the last selected tab is not recorded, so re-selecting tabs behaves oddly. After the menu is re-inflated, the shift-mode styling is lost. Re-initialising the view can stack a second news fragment on top of an existing one. The navigation state should stay consistent across these paths, with no duplicate fragments.

In the fallback path, the code checks menu item 0 and swaps in the news fragment after a 500 ms worker-thread delay, marshalled back to the UI thread. It never updates last_item, and the comment even says so. So last_item keeps whatever it held before, and the tab-selection logic probably compares against a stale index. Setting last_item to 0 right after checking the item keeps it in step with the visible tab, and it doesn't depend on the delayed task. Separately, where last_item is reset to -1, the menu is cleared and home_page is inflated again. The menu's styling then likely needs to be reapplied, so I'll call disableShiftMode(navigation) before setting SelectedItemId, as presumably happens at first setup.

The setup near start_page always adds the news fragment to container_fragment. If this runs again while the container already holds a fragment (re-init or restore), fragments stack. Guarding the Add with FindFragmentById returning null avoids the duplicate while leaving the start_page switch untouched. Replace-on-every-call would also work, but it could throw away a fragment the listener just set. Tests should cover these cases: after the fallback, last_item is 0; after the menu is re-inflated, shift mode is disabled; repeated initialisation leaves exactly one fragment in the container.